Saving license property values, documents, entitlement transactions and group allocations decides whether a row is a deletion by matching the text of its modify-state name. Deletion should be recognised only from the actual Deleted state, so renamed or similarly named states cannot cause wrong deletes.

Today the shared helper IsDeleted in LicenseAdapterPersistence turns a row's ModifyState into a string and checks whether it starts with "Delete". Any enum member whose name happens to begin that way would count as a delete, and renaming a member would quietly change which rows get removed. The compiler cannot catch either case. The intent is plainly "is this row in DatabaseObject.ModifyStates.Deleted", so I compare against that value directly and drop the helper instead of hardening the string match.

IsDeleted is internal and is also used by the document, entitlement-transaction and group-allocation savers. Each of those call sites needs the same direct comparison, plus a using for GalveTix.Database.API so that DatabaseObject resolves. In the allocation saver the Allocated <= 0 check stays alongside. Tests should pin down that a row in the Deleted state removes the stored record, and that rows in other states are saved rather than deleted.